When I reopen a saved promotion in the promotions engine edit screen, the branches, payment methods and brands I ticked when saving do not come back ticked. Some reopen empty, and some may fail to load at all. Editing a promotion should show exactly the selections that were stored, so that saving again does not quietly drop conditions the promotion had. This needs fixing for all three lists.

When the edit form loads a promotion, it reads the stored branches, payment methods and brands through BL.TraerSucursales, the form-of-payment loader and BL.TraerMarcas. For each stored row it looks up the matching row in the corresponding list table (TBListaSucursales, TBListaFormaPago, TBListaMarcas) and sets ACTIVO on it. The lookups compare columns that do not line up with what is stored. Branches match on CODIGO_SUCURSAL, payment methods on CODIGO_FORMA and brands on CODIGO_PA. Grabar probably stores the brand as CODIGO_MARCA, the branch as IDSUCURSAL and the payment method as CODIGO_FORMA_PAGOVENTA. So either the column is missing in one of the tables and the load throws, or the values never compare equal and every box stays unticked.

The fix is to match each pair on the key both tables actually carry: IDSUCURSAL, CODIGO_FORMA_PAGOVENTA and CODIGO_MARCA. I keep the FirstOrDefault lookup and still skip entries that are not in the list, since a retired branch or brand should not break the load. I still need to confirm that the list queries and the Traer* queries both project these column names, and that the types are comparable under the late-bound "=" (an integer id against a string code would behave oddly). A test should save a promotion with a chosen set of branches, payment methods and brands, reopen it, and assert that exactly those list rows have ACTIVO set.